In the color matrix editor code, some local variable names are confusing. The tuple from the theme plugin is stored under a name with a redundant "var" prefix. In the matrix list inspector, the slider result is named as if it held an old closeness value, when it actually holds the value the user just entered. The names should say what each variable holds, with the editor behaving exactly as it does now.

In this inspector, the parent's ColorMatrixThemePlugin.getInfos() result goes into a local named varThemeInfo. The loop over lstColorMatrix compares its Item1 and Item3 to the index i, and uses Item2 and Item4 to tint GUI.color. The "var" prefix adds nothing, so I'm renaming it to themeInfo. In the other inspector, the value from GUILayout.HorizontalSlider, clamped through EditorGUILayout.FloatField, is called oldClosenessValue. It is then compared against Target.Data.Matrices[i].Value and written into a new SubMatrix. That name reads backwards, since the variable is the candidate new value, so it becomes newValue.

This is a pure rename. I'm leaving the tuple itself and the getInfos() signature alone, because replacing the tuple with a named type would touch the plugin and its other callers. The main risk is a missed reference, which would fail to compile, or a new name that collides with another local in the same scope. I need to check both. No behavioral test is needed. Compiling, plus a quick look at the theme tinting and slider editing in the inspector, should confirm nothing changed.